The attachment backup contract names its id parameters `workItemBackupId`, though `CompleteBackupAsync`, `FailBackupAsync` and `UpdateStatisticsAsync` each take the id of an attachment backup. This misleads callers and implementers into passing the wrong kind of id. The parameter names and their doc comments should say which id is meant.

In this attachment backup interface, the three lifecycle methods each take an `int` named `workItemBackupId`, and the param docs repeat that name. Their summaries and the one populated param description ("Work item attachment backup Id.") speak of attachment backups. So the name reads as if the caller should pass the parent work item backup's id. The same mismatch runs through the sibling contracts. The work item backup contract and provider use `projectBackupId` for what is really a work item backup id. The feed contract uses `projectBackupId` too, and in one place a comment apologises for the name. I'm renaming all of these consistently. Renaming beats adding more "despite its name" comments.

The change is a rename only, and the signatures' types stay as they are. C# callers passing arguments by position are unaffected. Any caller using named arguments such as `workItemBackupId:` will break and needs a look. The attachment provider's parameter names should probably be renamed to match, and that still needs checking. No behaviour changes, so the existing tests only need to keep compiling and passing.